Enumerating the available ports through WMI never releases the query object, the result collection, or each returned port object. These objects hold COM resources that linger until the garbage collector gets to them. Port discovery should return the same list but free those resources promptly, especially when it is called repeatedly.

Today the method builds a SelectQuery for the class name and creates a ManagementObjectSearcher. It then iterates searcher.Get() directly. Nothing disposes the searcher, the ManagementObjectCollection that Get returns, or any ManagementObject in it. All three wrap COM/WMI objects, so every call leaves unmanaged references waiting on finalization. This belongs with the wider effort to give dialogs, connections and bitmaps deterministic cleanup.

I wrap the searcher and the collection in stacked using statements around the existing foreach, so both are released even if the body throws. For each port, I call port.Dispose() at the end of the loop body, after index++. That avoids re-indenting the whole body into another using block. The catch is that any path leaving an iteration early skips that call, so I still need to check the body for continue statements. The returned userPortList is built from values read before disposal, so the result should not change. A test should check that the port list is unchanged and that repeated enumeration does not fail.